When the app is minimized to the tray while a remote session is in full screen, bringing the window back leaves it in the wrong window state instead of the state it had before full screen. Hiding to tray should leave full screen cleanly and restore the previous window state.

Today HideToTray calls ExitRemoteFullScreen with restoreWindowState set to false. That path collapses RemoteFullScreenOverlay and queues a viewport refresh, but it skips restoring the window state. The state saved in _windowStateBeforeRemoteFullScreen is probably never reapplied. So when the user reopens the window from the tray, it comes back in a leftover full-screen-style state rather than the normal or maximized state from before. The fix is to pass true from HideToTray so the saved state is reapplied before the window is hidden.

I'll keep the false path, since shutdown relies on it. I need to update that comment so it names shutdown as the caller passing false instead of hiding to tray. Passing true also means QueueRemoteViewportRefresh receives true, and per the comment that refocuses the keyboard. While the window is going to the tray, that focus step is probably harmless, but I should check it. A test should enter remote full screen from both the normal and maximized states, hide to tray, restore, and assert the earlier state comes back.